When the boss is moving and it slides into the ball, a single graze can count as several hits. The boss keeps overlapping the ball for a few frames and each frame registers a new contact, so the boss loses more hit points than the player earned. One touch should count as exactly one hit, however long the boss stays on the ball. While working in the engine, its surface should also be tidied: drop members that exist only for tests and are unused otherwise, and retire the Shields mutator's handling.

The boss collision check calls m_Boss.HitPart with the ball's position and radius every step. Whenever it returns a part of zero or more, the code goes on to handle a hit. That works for a still target, because the reflected ball moves away at once. The boss moves, though. After the bounce it can follow the ball and still overlap it on the next step, or the next several, and each of those steps counts as a fresh contact. That is where the extra hits come from.

I want a hit to fire only when contact begins. I'll give IBBall a TouchingBoss flag. Each check reads the old value, stores whether HitPart found a part, and returns early if there is no part or the ball was already touching. I considered pushing the ball out of the boss along the returned normal, or adding a cooldown timer. Pushing out depends on how fast and where the boss moves. A timer needs a tuned length and could also swallow a real second hit. A per-ball edge flag avoids both problems, and each ball keeps its own state. When m_Boss is null, part is -1, so the flag clears by itself. One trade-off: while the flag is set, the ball is not reflected again. If it stays inside the boss for a while it simply carries on until it leaves, and the next contact then counts normally. I still need to check whether relaunching a ball should clear the flag. A stale true could only hide the very first contact after a launch, and the next check would clear it anyway.

The cleanup happens in the same pass. MutatorDropChance goes, and tests set m_MutatorDropChance by reflection instead. DropMutator returns nothing, so tests take the last object in the mutator list. DemoLevels becomes private, and the test that used it switches to BaseBossLevel, which has the same value. ShieldsMutatorShields and the Mutator.Shields case go away, and one test that caught Shields now uses SecondChance. Probably the enum value and related assets go elsewhere, so that needs a look. I'll also stop setting ball.HasUpdated in MoveBall. I have to confirm nothing reads it before I remove the property.

The boss test should launch the ball at the boss and check that the shield plate turns it away. Then it should let the moving boss graze the ball and assert that BossHit fires once and the hit points drop by one. A second separate contact after the ball leaves should count again.